The windows that call WinHelper.CreateViewCubeAndProjection and WinHelper.HookDispose3DResources use named arguments that do not match the helpers' parameter names, and each window spells them differently. These calls need to compile against the helper signatures and use one consistent set of names across all windows.

In mvlvWindow, the view-cube and projection setup passes named arguments such as currentFace, viewCubeSizePx, switchProjectionKeepCamera and tag. The dispose hook gets window, view, projectionController and effectsManagerName. The other windows make the same two calls with their own guesses: getFace, viewSize, ignoreSize, diagSource and so on. The value 438 is labelled as a view-cube size in some windows and a window width or timeout in others, so the labels say nothing reliable about what it means. C# rejects a named argument that does not match a parameter, so these calls probably fail against the helpers as declared. I will rename each argument to the declared name: getCurrentFace, orthoDataIndex, switchProjection, logTag, owner, view1, projectionModeController and effectsManagerFieldName. Adding aliases or overloads to WinHelper would only keep the confusion alive.

Values and argument order stay the same. Only the labels change, so behaviour should not change. The checks are that every window builds and that the controllers are still wired up and disposed when a window closes. Sibling windows need the same fix. One of them also reads the result through the lower-case viewCube and projection members, and another imports TextBoxHelper without using static.